Each upgrade line's saved level is looked up in several places. The coin manager looks it up once to price the next level and again, in its own switch, to raise the level. The upgrade panel keeps a third copy that only knows the minor lines and falls back to the minor income level for anything else. These copies can drift apart. Adding a line means editing all of them, and a missed case quietly shows or bumps the wrong level. There should be one mapping from line to level, used for display, pricing and upgrading alike.

Today `CoinManager.GetNeedCoin` switches on `UseCoinType`, reads the matching `*_lv` field on `UserDataManager` and indexes `MainTemplate` or `MinorTemplate` with it. `Upgrade` subtracts that cost from `TotalCoin`. It then runs a second, independent switch to increment the same field. The panel that draws the upgrade buttons has a private `GetLevel` with yet another switch. That one covers only the minor lines and defaults to `Minor_income_lv`, so if it were ever pointed at a main line it would print the wrong number. The same type-to-field knowledge is repeated three times.

The fix I want is a single accessor on `CoinManager` that returns the level field by reference, as `ref int`. It can't return a plain int, because `Upgrade` needs to write the field, not just read it. A getter/setter pair would keep two switches again, and a dictionary of delegates is heavier than the problem. With a ref return, `GetNeedCoin` reads the level once and keeps only the template-column switch. `Upgrade` becomes `GetLevel(type)++`, and the panel calls the manager instead of carrying its own copy. This only compiles if the `*_lv` members are fields rather than properties, and if the project's C# version supports ref returns. I still need to check both on `UserDataManager`.

The order inside `Upgrade` stays the same: the cost is read at the current level and deducted before the level moves, then `UpdateCoin` is notified. `GetNeedCoin` still formats the float with `"0"` under the invariant culture, and a cost of 0 still marks the top of the table, which is what `IsLvMax` relies on.

One behavioural edge comes from using `default` for `minor_income` in both new switches. Before, an unlisted `UseCoinType` left `cost` at 0, so it looked maxed, and `Upgrade` changed no level. Now any value outside the eight named ones resolves to the minor income level and its `extra_price_rise_godlen` column. That also means `cost` no longer needs an initial value. I believe the enum holds only these eight lines, but I should confirm, because a ninth value would silently alias minor income instead of looking maxed.

`CardManager` has the same shape in its chip helpers. A `GetChip` switch reads `Chip_1` through `Chip_5`, and an `AddChip` switch with the same cases writes them. I'll fold both into one `ref int` accessor so the call sites read as `Chip(card, chip)++` and `Chip(card, i) -= need`. This only works if `CardData` is a class, which it probably is given how it's created, added to `Cards` and then mutated. Returning a ref into a by-value struct parameter would be rejected. Anything else that used the removed helpers or the panel's `GetLevel` still needs a look.

Tests should pin down a few things. For every `UseCoinType`, `Upgrade` raises exactly that line's level by one, leaves the other seven alone, and deducts the cost read at the old level. `GetNeedCoin` should keep returning the same values as before for every type and level, including the 0 that marks the top. The panel's level label should match the stored field for each line it shows. On the card side, granting a chip bumps only that chip. When every chip reaches the need for the current level, each chip drops by exactly that need and `Level` rises by one.